The SES "send email statistics" activity has a step description but nothing happens when it runs. It should read the account's sending quota into the chosen result dataset and, if a statistics dataset is named, also fill that with the sending statistics. Failures should report the way other SES steps do.

Right now this activity only builds its description text, showing the access key when no session is used. It has no Execute, so a workflow step of this type does nothing at run time. The other SES activities (list identities, send email, verify and delete identity, sessions) are getting Execute methods, and all but end session route through a shared SESSteps helper. SESSteps.Run wraps the calls so errors surface as SESFailed, and SESSteps.GetClient either reuses a session or connects from the binder's config. I use the same helper so errors and session handling match the rest of SES instead of building an SESClient by hand.

Inside Run, I read binder.RResultDataset before I ask for the client. The R-prefixed accessor probably enforces that the field is required, so a missing value fails before any connection is made. GetSendQuota always goes into that dataset. StatisticsDataset is optional, and GetSendStatistics is only called when it is non-empty. A test should cover three things: the quota lands in the result dataset, statistics are skipped when no statistics dataset is named, and a client error comes out as SESFailed.